The synchronise path-length check in the folder node view model compares against a bare literal, 260. Replace it with a named Windows maximum-path limit, so the rule stays clear and consistent with the other path-length checks in the project. The user-visible behaviour should not change.

When the folder node view model synchronises, it builds the fileinfo.xml path under the "dms" folder. It uses a checkPathLength lambda that treats any path of length 260 or more as too long. In that case it shows an error message box with the localized "FileName_Or_PathName_TooLong" text. The 260 is a magic number. It is really the Windows MAX_PATH limit, but nothing in the code says so. If other places in the codebase use a shared constant, this one can drift from them. I want the check to refer to Win32.MaxPath instead.

I keep the comparison as "greater than or equal" so the boundary case doesn't move. That only holds if Win32.MaxPath equals 260, and I still need to check its value and where it lives. I also need to confirm that the Win32 class is reachable from this namespace without a new using. A test should pin down that a path exactly at the limit is rejected and one character shorter is accepted.